The Twinfield provider calls an HTTP memory-cache reset helper and a wait-duration recording call in ways that no longer match where cache and fetch statistics are now kept. It should use the shared statistics component so that cache resets and throttling waits are tracked in one place.

In the retry path the provider reports a throttling wait. It passes the object's qualified name, `partitionCode: company_code` and the wait as `duration_milliseconds: wait_milliseconds`. After a request with `resource_type == "WRITE"`, it calls an unqualified `ResetHttpMemoryCache(state, options)`. The reset helper is moving onto a shared static class, and the reporting method's parameter is becoming camelCase to match `partitionCode`. Once that happens, both call sites stop compiling: the named argument no longer matches, and the unqualified method no longer resolves. So I rename the argument to `durationMilliseconds` and qualify the call as `HttpFetchAndCacheStatistics.ResetHttpMemoryCache`.

I could keep a local forwarding wrapper, but that would leave two entry points for the same reset, which is the split we want to remove. The comment says an exception leaves the counter untouched, and the WRITE-only condition stays as it is. I still need to search for other callers of the old name and the old parameter spelling. A test should check two things: a WRITE clears the cached HTTP data, and a throttled attempt records the same wait that is actually slept.